The binary stream helpers read fixed-size values (int, uint, float, a colour, a colour array) with a single Read call and ignore how many bytes came back. On streams that deliver data in pieces, such as network or compressed streams, values come out silently corrupted, and a stream that ends early yields zeroed data instead of an error. The length-prefixed block reader has the same gap. Reads should either return complete data or fail with an end-of-stream error. Separately, the debug dump of a stream to a file should always close the file and restore the caller's position, even if copying fails.

Today ReadInt32, ReadUInt32 and ReadFloat each allocate four bytes, call mDataStream.Read once, and decode the buffer without checking the return value. ReadColor does the same with four bytes, and ReadColorArray reads length * 4 bytes in one call. Stream.Read only promises at least one byte unless the stream has ended, so a short read leaves the tail of the buffer zeroed. The decoded value is then wrong and nothing signals it, and the stream position no longer lines up with the format, so every later field is misread too. ReadBlock is a little better because it rejects a negative length and checks the requested length against Length - Position before reading. After that check it still makes one Read and returns the buffer whatever the count was.

The fix belongs in one place. I'll make ReadBlock loop on Read, passing the offset reached so far and the count still missing, until the block is full. If any call returns zero or less, it throws EndOfStreamException. The existing up-front length check stays, so a request that clearly overruns the stream still fails early. The loop covers streams that report a length but hand back data in pieces. Then the fixed-size readers and the two colour readers all call ReadBlock instead of keeping their own buffer and Read. I could put a loop in each reader, but that would copy the same logic five times. A BinaryReader would also work, but it would change how the helpers are used everywhere. Routing everything through ReadBlock keeps one definition of "exactly n bytes or an exception".

The screenshot Load(Stream) in another file has the same single-Read problem when it fills mPixelData. To let it reuse the loop, I'll widen ReadBlock from private to internal. That code then replaces its buffer with the returned block instead of filling it in place, so its comment about the buffer being filled without resizing has to change too.

Some edge cases. A length of 0 still returns an empty array, and a negative length still throws IOException. ReadColorArray builds its Color array before reading, so a negative length probably fails there first, not in ReadBlock. A stream that ends partway through a value now throws EndOfStreamException where it used to return garbage. Callers that relied on quietly reading zeros at the end of a file would now see an exception. That needs a look wherever these helpers are called in a loop until end of file.

The dump method opens a FileStream, rewinds the source, copies, closes the file and restores the position. If CopyStream throws, the file handle stays open and the caller's stream is left at the wrong position. I'll wrap the rewind and copy in try and move both the Close and the position restore into finally.

Tests should use a stream whose Read returns one byte per call. They should check that ReadInt32, ReadFloat and ReadColorArray still decode correctly over it. A truncated stream should raise EndOfStreamException. A dump whose copy fails should still leave the source position where the caller had it.